Three things in the condition builder lose or corrupt work. If an author picks one action sentence, fills it in, then switches to another sentence in the same dialog, the text prompt can fail on the value the first sentence left behind. A condition built from a custom command ("If [Custom Command] Unlock occurs") is saved without pointing at its command, so reopening the trigger does not show it as that command. And in the message box builder, an Ok refused for a button with no label still rewrites the action, so Cancel no longer leaves it as it was. All three should behave correctly and be covered by tests.

The builder test already walks a trigger from start to finish. It adds an "If" condition, a "Show a status text" action, a hide action for the false branch, then copies and pastes the trigger onto another object. The message box test edits an action once and checks the result. Nothing in either test changes its mind partway through a dialog, references a custom command, or cancels after a refused Ok. All three faults live in those paths.

The first fault is in the sentence dialog's prompt helpers. They build their dialogs from actionItem.Target.ToString() and actionItem.Parameter.ToString(). If the author first chooses "Show a screen", accepts it and links it, the action item already exists. Its Parameter is probably still null. Switching to "Show a status text" then calls ToString on null. I'll use Convert.ToString in the screen and text prompts, which gives an empty string for null. In the test I'll reproduce the exact sequence inside the one Sentence callback: select "Show a screen" in lstSentenceGroups, accept the next dialog, link "0,screen", then select "Show a status text" and carry on as before. The existing assertion that the action's Parameter is "Welcome" then also shows that the second sentence's value wins.

The second fault is in the custom command templates. The template builder sets Key to the command text but never sets CustomId. So when the evaluate copies selectedTemplateData.CustomId, it gets nothing. It also never records the object the command belongs to, so the command cannot be found again later. I'll set td2.CustomId to zc.Id and, when saving a custom evaluate, set evaluate.Source to the source's id. The test adds the Unlock condition as a third evaluate. It asserts that EvaluateList[2].CustomId equals the id of the key's ZCommand with text "Unlock". It then deselects and reselects the trigger row so the condition list is rebuilt from the saved data, and checks that item 2 reads "When [Custom Command] Unlock occurs". The pasted-trigger count check moves from two evaluates to three, because the copy now carries the extra condition.

The third fault is ordering in the message box builder's Ok handler. It sets EventName, Source, Parameter and clears ParmVars before it checks whether a checked button has an empty label. A refused Ok has already overwritten the live action. I'd rather move the writes below the label checks than copy the item and restore it on Cancel. Moving them means nothing is touched until the input is known to be good, and there is no second copy to keep in step.

To test that, I'll reopen frmMessageBoxBuilder on the same action. I'll change the message to "Changed" and blank txtButtonTwo, queue a close for the refusal box, click btnOk, then close the form. The action's Parameter must still be the original key-name text, and its ParmVars must still read "button1 Keep" and "button2 Drop".

The edge cases I care about are these: null Target as well as null Parameter; the trigger list being rebuilt from saved data rather than in-memory state; and the refused Ok leaving ParmVars uncleared, not merely Parameter unchanged.